When buying a sub quest from the quest shop, the buy popup does not show the quest's progress counter, because the player does not own the quest yet. The popup should show the product's quest as not yet begun ("0 / 10"), and the purchase should still yield that quest.

GetSubQuestInfoStaticId only searches the player's own sub quests through FindQuest. For a quest still on sale in the shop there is nothing to find, so the popup has no QuestDto to draw its count from. The fix is to fall back on m_listQuestProduct. If a product with that iStaticQuestId exists, I return a fresh QuestDto carrying that id and the sub-quest category. Its progress fields stay at their defaults, which means zero progress. I am putting this in the lookup itself rather than teaching the popup about products. Callers that pass an owned id behave exactly as before. Ids that match neither an owned quest nor a product still return null.

The shop story test currently clicks "r_Quest_Scroll_Item" with no index. I will click index 1 instead and assert "_Count: 0 / 10" before confirming. After the purchase, I will assert that the quest at slot 1 has iStaticQuestId 2002, so the test pins down that the right product was bought.